When the player already wears a head and meets another one, the second head should act as a second gun does: it stays on the ground with the reload prompt showing, and the player swaps to it only by pressing reload. The old head is dropped.

For guns, the player's pickup already has the right rule. When ALLOWPICKUP is true (the reload press is held), it sets pickedSomethingUp and drops the held item. Otherwise it calls PreventPickup on the new item and calls GameControls.ShowInputPromptReload at its position. Heads probably do not get this treatment yet. I will move that branch into one Player method that takes the met item and the held item as CarryItems. Guns and heads can then share it, and the two paths cannot drift apart. The head pickup path still needs a look to find where to call it. Setting pickedSomethingUp should probably stop the dropped head from being taken back in the same pickup.

The test builds a ground level with the item spawner. It places head 1 just left of the player and steps 60 frames, then places head 2 at the same spot and steps 60 frames. At that point it asserts that p.head is still the first head. After five frames holding C and 30 more frames, p.head should be the second head, and the first head's CarryItem should report ONPLAYER false.